Two ERP product lookups fail when filters are used. Searching products by keyword produces a broken query. Listing SKU units produces a broken query whether or not a SKU is given. The keyword search should return items whose name contains the keyword. The SKU list should exclude items with an empty item number and match one exact item number when `skus` is supplied.

In the keyword search, when `query.keyword` is not blank, I append " and (a.item_name like @ErpProductName)" to `whereSql` and bind `%keyword%`. That fragment only makes sense after an existing WHERE clause. `whereSql` probably starts empty and is spliced straight into the select, so the statement ends up with a dangling "and". In `GetPageUnitSkuList`, the base condition is "c.item_num<>'' " with no WHERE keyword, and the SKU filter also uses alias `c`. The select there probably aliases the item table as `a`, so both the keyword and the alias are wrong.

I'll start the keyword clause with "where", and make the SKU condition "where a.item_num<>''" with "and (a.item_num = @skus)" appended. I'm not restructuring the builders, because each currently has a single optional condition at most. I still need to confirm that `whereSql` holds nothing before the keyword branch and that both selects really use alias `a`; otherwise a doubled WHERE appears. Tests should run each query with and without its filter and check that the SQL executes and returns the expected rows.